When I view another player's hero on the hero info screen and a screen that covered it closes, the hero info does not stay as it was, apparently because that hero is in neither of my hero lists. It should keep showing the same hero and its level.

The hero info controller is pushed with a heroData and a reason such as "showHeroInfo". When its screen shows again after a covering screen closes, it probably refreshes heroData by looking the hero's Id_I up in the player's hero lists so that changes made elsewhere appear. For a foreign hero that lookup finds nothing, so heroData is probably lost or replaced, or the refresh fails. The fix should still refresh when the hero is found in the lists. When it is not found, the controller should keep the heroData it was given. I prefer this to switching the refresh off for the whole "showHeroInfo" reason. That reason may also be used for the player's own heroes, and those still want fresh data. I still need to check how the other reasons go through this path.

The test pushes UIHeroInfo_now with Hero("r1", "hero-b", 12) and the reason "showHeroInfo". It runs one frame and turns the object off and on, which is how a covering screen closing looks to it. It then asserts that heroData.Id_I is still "r1" and that curLvUp shows "12". The existing Aria case in the same test keeps covering a hero that is in the lists.